When the group stage panel opens, it shows the pair of groups that contains the player's team, either EF, CD or AB. The selected toggle, however, always stays on AB. This makes the tab selection disagree with the groups on screen and confuses the player. The highlighted toggle should match the pair that is actually displayed.

Right now PanelBecameVisible clears the ToggleGroup and unconditionally sets ABToggle on. It then checks groups 4/5, then 2/3, and calls Fill with the matching pair, falling back to 0/1. So when the player's team is in E/F or C/D, the content shows that pair while AB looks selected. That is the mismatch. The component has no references to the other toggles, so I need to add serialized CDToggle and EFToggle fields. The scene or prefab will then need them wired in the inspector, which I still have to do.

The simplest fix is to set the matching toggle inside each branch, next to its Fill call, instead of setting AB up front. I keep SetAllTogglesOff first. Setting isOn may fire the toggles' onValueChanged listeners, and those probably call Fill themselves. I need to check that this doesn't cause a double fill or a wrong pair. A test should open the panel with the team in each pair and check that exactly the matching toggle is on.